Partial fraction decomposition of P(x)/Q(x) should run from the Operationen > Funktionen > Partialbruchzerlegung dialog, which works with a plain expression evaluator. The test helper must call the decomposition the same way, so the tests keep compiling and keep checking what the dialog actually runs.

The test helper builds one MCExpressionPlausibility around an MCExpressionEval made from the scalar, matrix and function lists. It fills its symbol list and passes that object to either MCPolynom.partialFractionDecomposition or MCPolynom.polynomDivision, depending on the pbz flag. The decomposition's entry point is changing elsewhere to take an MCExpressionEval, since the dialog's worker hands over only an evaluator. So this call no longer fits the new signature.

In the pbz branch I will pass a new MCExpressionEval built from the same three lists. I will not try to pull the evaluator back out of the plausibility wrapper, because I would still need to check whether that wrapper exposes it. polynomDivision keeps taking the plausibility object, so that branch stays as it is, and the shared setup stays too. Its fillSymbolList call is probably now needed only for division. The pbz tests should pin down that the return code and the resultStr in p match the current expectations. Then the decomposition gives the same results whether it is driven by a bare evaluator or by the wrapper.